Each test class for the rooms carries its own private helper for making a batch of scene objects under a room. The CU5 shared tests hardcode the room path, and the CU1 tests decide each object's starting state from its name. This duplication is hard to follow and easy to get wrong, because a reader can't see from a call whether the objects start shown or hidden. We want one shared way for any room's tests to make a set of objects, with the room and the starting state stated plainly at each call.

In SharedTests, the private Objs helper takes an active flag and names, and builds each object under "Mains/CU5/" with Make. Every caller there (Combine's open, close and final targets, the path objects, and ShowByPrefs's show and hide targets) is therefore tied to CU5 by a hidden prefix. CU1Tests has its own Objs that guesses the starting state from the name: it makes an object inactive if the name ends in "In" or is "Sparks" or "Grids". That rule hides intent and would break quietly for a new name. With two helpers of the same name doing different things, I'd rather have one on the GameTest base, next to Make and Add.

The base version takes the room as a string, then the active flag, then the names. It builds "Mains/" + room + "/" + name for each and returns a List. The base file needs System.Collections.Generic for that. Inside SharedTests the local helper goes, and each call gains "CU5" as its first argument with the same flag as before. The object paths and starting states stay the same, so the Combine and ShowByPrefs tests should still behave as they do now. In CU1Tests every call now states its flag, worked out from the old rule. Single objects like Grids and Wood3In become plain Make calls there, because indexing into a one-item list was awkward.

No new test is really needed. The existing assertions, such as the ShowByPrefs check that showTars[0] and hideTars[0] end up in the expected activeSelf states, already cover the behaviour. I'll check that they still pass and that no other test class defines its own Objs that would hide the inherited one.